When the player walks off a slope-facing edge of a one-way platform with down held, the drop only goes ahead if solid environment ground lies under the probe point beyond the edge. Another one-way platform there should count too, so the player drops onto it instead of being blocked.

In PlayerOneWayPlatformManager, the slope-edge check sets defaultResult to true only when Physics2D.OverlapPoint finds something at the hole-check probe. The probe sits at hit.point, offset sideways by _holeCheckDistances.x against the sign of the normal, and vertically by _holeCheckDistances.y. The layer mask is only COLLIDE_ENVRIONMENT_ONLY. Colliders on the passthrough collision layer are never hit, so a lower one-way platform under the edge reads as a hole. The comment already says "ground or platform", which the code does not do.

The fix is to OR GameUtil.GetLayerMaskFromLayer for COLLIDE_PASSTHROUGH_ONLY into the mask. Widening the mask is simpler than adding a second OverlapPoint call. The gravity check in PhysicsManager needs the same combined mask, so that standing on a passthrough surface counts as touching ground. A test should place a player on a passthrough platform, hold down and jump, and check that it drops through to the ground beneath. It should also cover a detector that was added before the behaviours.